The terrain height-grid loader repeats the header size and the 14-byte cell record size as bare numbers in its size check and its read loop. If the format ever changes, these copies can drift apart from the named layout values. They should come from one place, and loading should behave exactly as it does now.

Right now the truncation check computes the needed length as 20 plus cells times 14. The read loop separately steps through the records at body plus i times 14. The start offset, body, already uses the named HeaderSize. So the same file layout is described partly by a constant and partly by literals. HeaderSize is probably 20, which is what the 2×2 example comment assumes (20 + 4 × 14 = 76). Someone editing the record layout could update one of these places and miss the other. The check would then accept a buffer that the loop overruns, or reject a valid one.

I am replacing the literals with HeaderSize and a CellStride constant, so the check and the loop share one stride. Other files are getting the same treatment for their magic sizes. A local variable would fix only this method, so a named constant is better. The behaviour should not change. A test should pin down that a 2×2 grid with exactly 76 bytes is not rejected as truncated, that one byte less gives the "truncated" error, and that the heights are still read at the same offsets.